A refund receipt's rendered image currently looks the same as a sale. Nothing on it says it is a return or which original check it reverses. Refunds should be clearly marked on the receipt image and should show the number of the receipt being refunded. This lets customers and staff tell them apart from sales.

When the builder creates the RegularReceiptProperties view model, it fills ReceiptItems only from entry.Body. Each item gets a name row, then an amount × price row with cost and letters, then an optional discount row when DiscountSum is above zero. None of this looks at head.DocumentSubType. A check with CheckDocumentSubType.ReturnGoods therefore renders exactly like a sale, even though head.RefundNumber holds the original receipt number.

The smallest fix is to put a centred, bold heading in front of the item list when the subtype is ReturnGoods. The heading reads "ПОВЕРНЕННЯ ЗА ЧЕКОМ № " followed by RefundNumber. For every other subtype the prefix is an empty string. I could add a new template placeholder instead, but that means touching the template and the properties class. Prefixing ReceiptItems keeps the change in one spot and uses the same row/div markup style. One open question: RefundNumber is interpolated without HtmlEncode, unlike item names. I should check that it is always numeric. A test should build a ReturnGoods receipt with RefundNumber "1001" and assert that the HTML contains "ПОВЕРНЕННЯ ЗА ЧЕКОМ № 1001".